An emergency panel block currently has no effect on what the app allows. While the block is in force, an active licence still lets users start displays, use remote control and create schedules, and no restrictions are reported. The block should restrict those features just as a suspended or expired licence does, until a newer lease lifts it. A lease whose deadline has already passed should not lift the block. The tests should describe both behaviours.

Right now `IsRestricted` is a static check that looks only at the status: Suspended, Expired or Revoked. `IsEmergencyPanelBlocked` is tracked, but `CanStartDisplay`, `CanUseRemoteControl`, `CanCreateSchedule` and `GetCurrentRestrictions` never read it. That is why a block leaves an active licence fully usable. `TryClearEmergencyPanelBlock` already requires an active, verified state, signed after the block and not later than now. It does not care whether that lease is still within its deadline, so an already-lapsed lease can clear the block.

I will make `IsRestricted` an instance member that also returns true while `IsEmergencyPanelBlocked` holds. That way every capability gate and the restrictions summary pick up the block in one place, with no separate check in each method. For clearing, I will add a deadline condition: use `OfflineGraceUntilUtc` if it is set, otherwise `ValidUntilUtc`. If neither is present, or the deadline is at or before now, the block stays, in the same way as the other rejection cases. The comparison is `deadline<=now`, so a deadline exactly equal to now does not clear. The doc comments on both members need to match.

In the tests, the `State` helper needs a `ValidUntilUtc`, so I add an optional `validMinutesAhead` that defaults to 60. Existing callers then keep getting a lease that is still valid. The new test checks that display is allowed before the block, that display, remote control and scheduling are denied after it, and that restrictions are reported. It then checks that a lease with zero minutes ahead fails to clear the block, and that a valid, newer lease does clear it and brings back `LicenseRestrictions.None`. The existing unverified-lease test should also assert that display remains denied.